The existing-providers screen crashes with a null reference when a provider in the list has no display name. The row should show "-NA-" in that case, as it already does for a missing speciality. Leaving the screen and coming back should also not touch a provider list that was already disposed.

In the adapter's row binding, the name check calls `currentProvider.DisplayName.Trim()` before testing for empty. When `DisplayName` is null, that call throws before `string.IsNullOrEmpty` ever runs. The speciality check passes `SpecialityName` straight to `IsNullOrEmpty` and can't fail this way. I'll make the trim null-conditional. `IsNullOrEmpty` then gets null and returns true, and the row falls back to "-NA-". A whitespace-only name still trims to empty and also gets "-NA-", so that behaviour stays the same. The odd nested assignment inside the ternary is harmless, and I'll leave it alone.

In `OnDestroyView`, `_existingproviderlist` is disposed but the field keeps pointing at the disposed object. If the view is recreated, or some later path checks the field, it would see a live-looking reference. Setting it to null after `Dispose` lets the `?.` guards do their job. Whether other code reads this field after destroy still needs a look. A test should bind a provider with a null `DisplayName` and expect "-NA-" rather than an exception.